Splitting lines on the two-character "!!" delimiter relies on a String.Split overload that not every target framework we build for has. The code should build and run on all of them, with "!!" always treated as the full two-character separator.

Right now each line is split with line.Split("!!", StringSplitOptions.None). That overload, taking a single string separator, exists only on newer runtimes. Where it is missing, the build may fail. VB overload resolution might also quietly pick a Char-based overload and split on one "!", which is probably worse. The marker logic depends on "!!StartVisualizeData!!" splitting into "", "StartVisualizeData" and "". From that split it checks parts.Length >= 3, that parts(1) starts with "Start" and that parts(2) = "", then builds the end delimiter. Splitting on a single "!" would change the part count and the positions.

I'll pass the separator as a one-element array, {"!!"}. The String()-plus-options overload exists on every framework and gives the same results. Strings.Split or a regex would also work but would be a larger change for no gain. The same pattern appears in the query, calendar, email-profile, finished-report and saved-report code, including the Char splits on "," and ".", so I'll convert all of them together. Tests should check that a marker line splits into exactly "", the marker name and "". The derived end delimiter should equal "!!EndVisualizeData!!". A payload line containing a lone "!" must not be split.